When the library's signature verification returns plain error text instead of JSON, the test helper fails with an opaque parse exception, and the library's actual message is lost. Verification failures should report the text the library returned, so their cause is visible.

Today `Sign.Verify` passes the string from `com.VerifySignature(pdf, "")` (through `Dismissing`) straight to `JObject.Parse` and reads `VerList`. If the library answers with anything other than a JSON object, the failure is a parse error that says nothing about what came back. I want the helper to first assert that the answer starts with "{" and to attach the raw string as the assertion message. Then any caller that verifies gets the library's own text on failure. The parsing after that check stays as it is. I keep this inside the helper rather than wrapping each caller in try/catch, because every verify call benefits.

The test that checks `HxPdfSign().RemoveSignature` leaves the PDF untouched also asserts that the single verification entry has `verifyCode` 0. That test is about removal, signature count and stamps, so I drop the verify assertion there. Its other checks stay: `RemoveSignature` returns the same path, there is one signature, and there are no stamps. Any test that still calls `Verify` should now fail with a readable message when the answer is not JSON.